The Duckling and Duck sprite animations work out frame height from a row count typed in by hand, while frame width already comes from the class's tiling setting. If a sprite sheet's row layout changes, frames get sliced wrong. Frame height should follow the same tiling setting as width.

In Duckling.InitializeAnimations, Idle, Walk and Idle_Land all get frame width from texture.Size.X / TILING_X. Frame height, though, comes from texture.Size.Y / 3, a bare number. Duck does the same with 4, and a comment there says that 4 matches TILING_Y. The value is right today, but it lives in two places per class. If someone changes the tiling constant or swaps in a sheet with a different row count, the width updates and the height silently does not. I will divide by TILING_Y in both classes, to mirror the TILING_X usage, and drop Duck's comment because it becomes redundant.

I still need to check that Duckling has a TILING_Y declared and that it equals 3, so this stays purely a refactor. The row indices 0–2 passed to Animation also have to stay below that row count. A test should confirm that each animation's frame height equals texture height divided by the tiling row count, and that it matches the heights produced before the change.